Two tap-handling problems with touchable figures. A "move" event that carries no X or Y animation variable should pan the view to its origin, but today it does not. Tapping a figure that has only one animation should play that animation again, but today it does not. Both cases should behave predictably.

When an event fires, the handler presets value_X and value_Y to 0 and then calls TryGetValue on AnimationVars with those variables as out arguments. A miss still writes the out parameter with the default value. If SpriterVarValue is a reference type, as seems likely, the preset is replaced by null, and reading IntValue then fails. I want the preset kept on a miss, so I'll use GetValueOrDefault with the preset as the fallback. I still need to confirm that AnimationVars' type supports that call.

On a tap, currentAnimation++ keeps moving past the last index. For a figure whose only animation is "idle", the index lands outside the animation list. Taking the increment modulo allAnimationNames.Count() brings it back to the first animation. In the one-animation case, the existing check against Count()-1 is met, so the figure is marked explored.

Tests should cover two things. An event with no variables should leave the view at Vector2.Zero after stepping past it. A single-animation figure should be playing again after a tap.